The tile table carries a lot of columns that no tile row actually fills: a sprite name that always repeats the data name, a width that is always one cell, an editor flag, and a whole block of sprite angle, offset, size, scale, colour and type overrides. Every row has to pad them with underlines, which makes the sheet hard to edit. The table also cannot say how many states a switching tile goes through, so tiles meant to toggle never switch. I want a leaner table whose columns are only the ones rows need, plus a way to give a tile its last toggle state.

Today Column_ orders a long run of columns: data_Name, sprite_Name, altas, the size width and height, type, depth, unlock, editor, then nine sprite columns (angle, x, y, width, height, scale_X, scale_Y, color, type), and finally interacts and colliders. The per-row reader copies each into the _Tile.Tiles entry. The sprite name is read from its own cell, the editor cell sets toggle.editor, and the size, scale and colour overrides are first given a default (size from the tile's size, scale 1, white) and then overwritten by their cell unless that cell holds str_Underline. Nothing in this reader sets toggle.state.max, yet the player's toggle code only advances a tile's state when that max is greater than 0. So no tile loaded from the table can toggle, which is the functional gap. The rest is table noise: columns every row fills with the default.

I have two options. One is to keep the wide table and add a toggle column at the end. The other is to drop the columns no row uses and put the new one in their place. The class comment already frames underline cells as "leave the default", and if every row leaves the default, the column only costs width and invites misalignment. So I'll cut sprite_Name, width, editor and the whole sprite block. I'll keep height, because tiles differ in height, and add toggle_Max after unlock. The _Column class then shrinks to flat ints: data_Name, altas, height, type, depth, unlock, toggle_Max, interacts, colliders. Column_ orders them the same way, since Order hands out indices in call order and the sheet has to match.

The sprite name comes from the data name: _Tile.data_Key plus Tile.data_Name, which the comment describes as Tile_ plus the data name. The empty tile is the edge case. It has no sprite, and the atlas step only runs when Tile.sprite_Name.Length is above 0. So I only build the name when Id is not _Tile.id.empty and leave the empty tile's name as it was. The width is no longer read, so Tile.size.width keeps whatever value it starts with. The comment promises one cell wide. I still need to check where that default is set, because the sprite size is copied from Tile.size and relies on it. Scale stays at 1 and colour at white. Angle, position and sprite.type are no longer touched here, so they keep their field defaults. toggle.editor is no longer set at all, so I need to check its readers.

toggle_Max goes into Tile.toggle.state.max with Int_Set, which keeps the default on an underline cell. Rows that don't switch stay at 0, and the player code treats that as "doesn't switch". Per the comment, the value is the last state rather than a count, which matches how Add_Loop wraps between 0 and Max.

Several things outside this reader have to move with it. The tile sheet itself needs the columns removed and toggle_Max inserted in the same order. Every atlas image has to be named with the data_Key prefix plus the data name, or its sprite lookup will fail. _Tile.sprite_Type may lose its only reader here, and probably needs a look. Toggling now matters in play, so toggle state changes should also reach other players over the network. Cell colliders that combine all depths go with that.

A test should load a small table and check several things. A non-empty tile's sprite_Name should equal the prefix plus its data name, and the empty tile's sprite name should stay empty. Height should be read from its new column and width should stay at one cell. toggle.state.max should equal the cell value and stay 0 on an underline. interacts and colliders should still parse from the last two columns, which confirms the column order lines up with the sheet.